Restoring a backup under a new database name does not work. Typing a name that does not exist on the server yet raises an error instead of letting the restore go ahead. When I pick one backup file, choose a set, and then switch to another file, the set chosen for the first file stays selected even though it belongs to a different backup. Also, if no database is chosen at all, the restore, backup and delete tasks should refuse to run with their usual message, not go on with no name.

When DataBase changes, the restore view model looks up the name in sys.databases and calls ExecuteScalar().ToString() on the result. For a name that is not on the server yet, ExecuteScalar returns null, so ToString throws. The same happens on the two sys.master_files lookups for the data and log physical names if nothing comes back. That blocks the main reason to type a name: restoring into a new database. I'll fall back to 0 when the id lookup returns null. No database has id 0, so the file queries match nothing, and Convert.ToString turns the null result into an empty string. MatchFiles and FileSets.ResetBindings then run as usual, with Restore As probably left empty. dbID is still a server number or 0, so formatting it into the query still takes in no user text. I'll keep that part as it is and not change the query shape.

In the BackupFile setter, backupFile is replaced but RestoreSet still holds whatever was chosen from the previous file. I'll clear it as soon as the file changes, before the new file's sets are read, so a stale set can't be restored against the wrong media.

Execute only rejects DataBase == String.Empty, so a null name slips past. I'll use String.IsNullOrEmpty here. The delete task and the backup task have the same check, and the backup one even has a comment saying null passes, so they get the same fix. Tests should cover: a nonexistent name doesn't throw and leaves the target files empty; an existing name still fills them; changing the backup file clears RestoreSet; and a null DataBase shows the message in all three tasks.